The test step that waits for the one-hex job queue to go idle judges "running" differently from the server clock. It can pass or fail against stale state. The wait, the diagnostic list and the final check should all judge running at the controller's current server time, and they should agree with each other.

Today WaitQueueIdle polls until controller.Jobs.FirstRunning is null, and then checks the same condition. The diagnostic string, though, lists handles whose Running flag is set. That is a cached or stored notion of running, not one tied to time. A job whose window has already passed by controller.ServerNowMs may still read as running, or the reverse. The wait and the message can then disagree, and the check can hang for the full 15 seconds or name the wrong handles. I want all three places to ask each handle RunningAt(controller.ServerNowMs) across Jobs.Handles. That way the poll, the check and the listed culprits all use one predicate evaluated at the server's notion of now.

I could instead change FirstRunning itself to be time-aware. But other callers probably rely on its current meaning, and I still need to check whether they do. So I keep the change local to this test helper. This needs System.Linq's Any, which the existing Where and Select suggest is already imported. ServerNowMs is read again on each evaluation, so the poll advances naturally. A test should pin down two things: a handle whose run window has ended counts as idle, and a failure message lists exactly the handles that block the check.